The neighbour search for element 11 leaves out element 60. Element 60 is a visible, unhidden element in view 50, and it meets 11's box. The search should return every element whose box meets the queried one, because checks that build on these neighbour lists otherwise miss findings.

Right now ElementUtil.BoxInserct(E(11)) gives 11, 22, 32 and 42, ordered by id, but not 60. GetViewUnHiddenElements for view 50 does list 60 next to those same four, so 60 is a real, visible element and probably sits within or against 11's bounding box. I still need to find why the box query drops it. The likely causes are a category or element-kind filter that is too narrow, or a strict bounds comparison that throws out boxes that only touch or contain one another. Whichever it is, I'll fix the filter itself rather than special-case 60. The new checkers, such as SameKindIntersectsChecker, may well depend on this neighbour set.

The test should pin the full sorted set for 11 as 11, 22, 32, 42 and 60. It should also keep the isolated case: BoxInserct(E(23)) still returns only 23. That way, widening the query doesn't start pulling in unrelated elements.